Several doc comments say "PelriMex" where they mean "IDs", for example "selected option PelriMex" and "PelriMex 3 and 7". This reads as nonsense and hides what the values actually are. The comments should say "IDs" wherever identifiers are meant, so readers understand the multi-selection storage.

The summary on OFC_MULTI_SELECTION_FIELD_RESPONSE_VALUE says it stores the selected option "PelriMex" joined by the separator. The GetValuesExploded comment gives the example "PelriMex 3 and 7 with ',' give "3,7"". Both clearly mean option IDs: the values are numbers joined into a string. It looks like a blanket text replacement of "IDs" went wrong. The same mistake shows up in the ListSeparatorChar comment, in an Equals comment about matching IDs, and in the module-download add/remove comments. So I fix those as well and search the rest of the project for "PelriMex" inside comments.

The fix is to restore "IDs" in the comment text only. I must not touch real identifiers that contain the same letters, such as the PELRIMEX namespace, because code depends on them. A case-sensitive, comment-only replacement keeps that line clear. Behaviour stays the same: the separator, the skipping of new options and the trailing-separator trim are untouched. No test is needed beyond confirming the build still compiles.